The rule for who may see a community file is written out inline in more than one place: the report description code and the file-serving handler each repeat it, with one copy negated. Each copy can drift from the others. One shared answer to "can this user see this community file" is wanted, so every caller applies the same rule.

Today each caller spells out the rule on its own. A file with no Site is private: only its owner may see it, and a null MyOwner means no one may. A file with a Site is visible to anyone UserHasAccessToSite approves. When propagate is set, it is also visible to a user for whom getSiteDescendents(communityFile.Site, user) returns anything. The report code uses the positive form. The MiteRen handler uses a hand-negated form, which is easy to get wrong when either copy is edited. I'll put the positive form on the bus next to UserHasAccessToSite, since both helpers it needs are already there. Callers then only negate the result, instead of keeping their own De Morgan version.

The report code will call SecondOpinionBus.Instance.UserHasAccessToCommunityFile. The MiteRen handler will call MiteRenBus.Instance.UserHasAccessToCommunityFile, which probably needs the same method added on that bus. Other places that inline this check still need a look. Tests should cover several cases: a private file seen by its owner, by another user, and with a null owner. For site files they should cover direct site access, and access only through a descendant site with propagate both on and off.